The header filter popups and the update-date sort on the plan grid refer to columns by hand-written names such as "m_strOnlineStatus", "m_intPlanPause", "m_dbCost1day" and "m_dtUpdateDate". These names do not match the properties of the plan and plan-report data classes, so filters and sorts can target columns that do not exist. Sibling grids have the same problem, some even passing placeholder keys. Every filter and sort should identify its column by the real data property name, so it acts on the right column and breaks at compile time if a property is renamed.

Right now each header case in the plan grid's filter handler calls m_PopupFilter.Popup with a string literal as the first argument. That literal is the column key the filter carries back when the query is built. The literals use an old field-style naming: "m_strOnlineStatus", "m_intPlanPause", "m_intShowProb", "m_dbCost1day", "m_intImpression1day", "m_intClick1day", "m_tagIndex". The same goes for the second SqlSort in the update-date branch, which sets ColumnName to "m_dtUpdateDate" and TableName to JW_Plan.TableName. The data classes expose properties named OnlineStatus, Pause, ShowProb, LastUpdateTime and LocalStatus on JW_Plan, and Cost, Impression and Click on JW_PlanRpt. Whatever turns these keys into SQL probably expects the property names, so the keys as written point at nothing real.

The root problem is that the keys are free-floating strings with nothing tying them to the model. The strings do not follow the property names. The other grids show the same drift in a worse form: keys like "EditStateFilter", "F_Status", or a Chinese label, reused across unrelated columns. I want the compiler to own this link, so I use nameof against the data class property. A rename then either carries through or fails the build. I could also fix the literals by hand, or use a per-grid enum like the FilterColumns one the booking grid uses. Both keep a second naming scheme that can drift again, and an enum's ToString only matches the model by convention.

I have to pick the right class for each column. Status, pause, show-probability and the tag filter belong to JW_Plan. The daily cost, long-tail impressions and long-tail clicks are report figures, so they come from JW_PlanRpt. The tag filter maps to LocalStatus and keeps its EditStateFilter kind, zero precision and trailing true flag. The digit filters keep their precisions of 2 for cost and 0 for impressions and clicks. Only the first argument changes; names, headers and filter kinds stay as they are.

For the sort, I leave the check SortMemberPath == "m_dtUpdateDate" alone. That value comes from the grid column's sort member path, not from the database schema, and changing it would stop the branch from ever firing. Only the column name of the second SqlSort becomes nameof(JW_Plan.LastUpdateTime), and I update the comment above it to say LastUpdateTime. Its order and JW_Plan.TableName stay. I still need to check the first SqlSort's column name, and whether the grid's binding paths should move too.

Several cases, such as "搜索量(日)", "优化时间" and "长尾词点击率", call Popup with keys I have not touched here. They need a look to see whether they have the same stale naming. The code that consumes the key also needs checking: it has to know that Cost, Impression and Click resolve against the report table rather than JW_Plan. The sibling grids for senior image links, banners, booths, booking and hunter get the same treatment against their own classes. That includes the report columns on JW_SeniorImgLinkRpt.

A test should open each changed plan-grid filter and assert that the key handed to the popup equals the expected property name. It should also confirm that applying a filter produces a condition on that column and table. For sorting, it should click the update-date header in both directions. It should then assert that m_Sorts holds two entries in the clicked order, the second naming LastUpdateTime on JW_Plan.TableName.